The migration code repeats magic strings and values, such as the set-superuser-password function name, the "timeout" metadata key, the -1 infinite timeout and Mongo field names, inline across several places. It also uses inconsistent or unclear local names. This makes the migrations harder to read and easy to get subtly wrong. The code should read clearly, with these values defined once and shared.

In this migration step, providerV0.Delete removes job documents whose function is "nisysmgmt.set_superuser_password". It checks four shapes: Functions as a single string, Functions as a List<string>, and the same two shapes for Config.Fun under a non-null Config. The literal appears four times in the one predicate. The timeout rewrite in a sibling migration file also hardcodes "timeout" and -1. I want these in a shared JobMetadataConstants class so every migration refers to the same names.

I keep the predicate's structure exactly as it is, including the null checks and the string versus list branches. Only the literal changes, so matching behaviour should stay the same as long as the constant holds the identical string. A test should pin that down: seed documents in all four shapes plus one with a different function name, run the step, and check that only the four matching documents are deleted.

Alongside this I rename grpId, metaData and GetReturnFromTheObject for clarity and drop unused usings. These renames and cleanups are meant to leave behaviour unchanged.